The affected-networks controls for 9.52.1 and AP30 A1 refer to the progress event-args type by its bare name. With other progress types now reachable in the project, that name can become ambiguous or resolve to the wrong type. The controls should keep building and reporting analysis progress exactly as before.

In ctrl9_52_1_AffectedNetworks, the analysis start creates a Progress(Of ProgressEventArgs) and wires it to ProgressChanged. That handler drops reports once csCalculate is cancelled and otherwise passes e.intPercent and e.strMessage to ctrlResult.ShowProgress. Both places use the unqualified ProgressEventArgs. Probably another type with the same name is now visible through project-level imports, possibly from the IFIC processing side. Once that happens, the compiler either reports an ambiguous name or binds to a type that lacks intPercent and strMessage.

I'll qualify both uses as Coordination.ProgressEventArgs. I prefer this to renaming either type or dropping an import, because it touches nothing else and makes the intent explicit. The Progress(Of T) and the handler signature must agree, or AddressOf will not bind. Behaviour stays the same, including the drop after cancellation. ctrlAP30_A1PFD_AffectedNetworks has the same pattern and needs the same fix. Other uses of the bare name elsewhere in the project still need a look. A build is the main check, plus a quick run to confirm progress still reaches the result pane.